When a label goes to the network printer and the spool fails, the print call still reports success. The failure should come back as an error naming the printer, the same way port errors do, so the UI can show it and not record the label as printed. The serial port also stays held after a write error.

Right now the network branch calls RawPrinterHelper.SendStringToPrinter with AppConstants.BarcodeNetwokPrinter and returns "true" whatever it reports. A failed spool therefore looks like a good print. The serial branch creates a SerialPort from AppConstants.Interface and opens it. If the write throws before the port is released, the port probably stays held until collection, and the next print can fail. I'll check the boolean that SendStringToPrinter returns. On failure I'll return "Printer Error " plus the printer name, which matches the text-error style of the port branch. I'll make the port a using declaration so it is released even on an exception, rather than wrapping the code in try/finally.

The sibling printing class has the same two faults, and I need to fix it the same way so both printer languages behave alike. The test should point at a printer name that has no queue. It should loop over the CAB and ZPL printer types and assert that the only toast is "Printer Error NOQUEUE". It should also assert that historyList stays empty.